TaskAdapter.IsRunning answers with a Result whose Success flag is never set. Callers who check Success before reading Value therefore treat a valid answer as a failure. The check should report success, and the sliding-window collection's size limit has no test yet.

Today TaskAdapter.IsRunning builds a Result<bool> whose Value is true only when the task is not null and its Status is TaskStatus.Running. Success is left at its default, which is probably false for a bool. The other adapters, such as TimeAdapter.ConvertTimeZone, use Success to signal failure. So a caller who checks Success first throws away a good answer. The fix is to set Success = true in the initializer. I don't want to treat a null task as a failure. The current code already answers false for null, and a null task plainly isn't running, so that is still a valid answer. Other adapters probably have the same omission and are worth a look.

For the test, Task.CompletedTask should give Success true and Value false. In the same test class I'm also pinning down SlidingWindowObservableCollection. With capacity 3 and the appends 1 through 4, the oldest item should be dropped, leaving 2, 3, 4 in order. That needs usings for System.Threading.Tasks and Dalmeren.Base.Collections.